Data files that mods register with Cyribex, such as a YAML spawns file, do not show up anywhere in Almanac today. A player browsing a mod's page, or searching for a file by name, cannot discover that the file exists. Almanac should list each registered data file on its owner's page and make it searchable, with a note that it is opened from the data tool.

Right now discovery indexes plugins and walks the config folder for .cfg files. Files registered through CyribexDataFiles are never handed to the index, so searching for one returns nothing. The fix is to loop over CyribexDataFiles.Registered during discovery and add each file to the index, keyed by the owning plugin's identity, which I look up in Chainloader.PluginInfos by product id. I'm not trying to guess data files by scanning the config directory, because the registry already records the owner, the path and the display name. Each add runs inside Try, like the other discovery steps, so one bad registration (for example a product id with no loaded plugin) can't stop the rest of discovery.

The sample mod needs a registration that isn't JSON, so I'm adding a spawns.yml with no validator next to the existing loot.json. In the search test, I'll append a search for "spawns" and assert that the row reads "spawns.yml | Registered data file: open it from the data tool". That checks the file is findable by its name and that the row sends the user to the data tool.